When the user presses Enter on this form, it acts like "取消" (cancel) and closes without saving, even though the form's default button is meant to be "保存" (save). Pressing Enter should save the same way clicking the visible 保存 button does, so entered data is not silently lost.

In Form_Load the form's AcceptButton is created with MyAdd.Addbutton("sub","保存",...), but its handler is wired to retClick, the cancel handler. Later, when the bottom button row is built in tableLayoutPanelx, a second, separate "sub"/保存 button is created, and that one is wired to subClick. So the button the user sees saves, while the default button behind the Enter key runs retClick. There are two save buttons, and the one that acts as default has the wrong handler.

Fixing only the handler would leave two buttons. Instead I wire the AcceptButton to subClick and place that same control into tableLayoutPanelx at column 1, casting this.AcceptButton to Control. Then one button object serves both clicks and Enter. The cast probably holds, since the value came from Addbutton, but that is worth a check. The cancel button in column 3 keeps retClick. A test should confirm that Enter and a click on 保存 both run subClick, and that the panel holds exactly one save button.